Some local names in the battle window and the auto-hook AI mislead readers. A flag that marks a new link as duplicating an existing link between the same two nodes is called "wait". A resource entry is just "res1". The AI's window and health fields use names that suggest a main window and a hook head. I want names that say what each value is, with behaviour unchanged.

When BattleWindow builds a link, it scans linkList. If an existing link joins the same two nodes in either direction, it sets isWait and passes that to LinkView.SetData. The flag says nothing about waiting. It marks a duplicate that probably gets removed when its travel ends, so I'll call it deleteWhenEnd. I still need to check how SetData uses its fourth argument, so the name matches what it really does. In the resource loop, res1 becomes resView. That loop rebirths blueHook or redHook when the node it checks is the hook's parent and is missing from nodeDic. In AutoHook, MainWindow holds the battle window object and becomes battleWindow. HookHead is an HpProxy, not a head, so it becomes hookHp. NodeHookHead is the hook's root Transform, not its head child, so it becomes hookTransform, which sets it apart from hookHeadTransform.

These are private fields and locals, so nothing outside these classes should need edits. I'll still search for any reflection or inspector use of the old field names. Nothing should behave differently. Existing checks are enough if they cover two things. A duplicate link must be detected whichever direction the nodes come in. A hook must be reborn when its parent node disappears.